Several problems turn up in the tracker desktop app. Clicking "Add New" on the geofence table when every slot is taken either crashes or misbehaves instead of telling the user the limit has been reached. The old "Add New" button also stays behind as the table grows. Exported KML tracks are broken on machines whose locale uses a comma as the decimal separator, so mapping tools cannot read the coordinates. In trip exports that are split into 65534-row chunks, each chunk runs to the end of the data instead of stopping at its boundary, which duplicates rows and can overflow a sheet. All of these should behave correctly.

The geofence "Add New" handler asks findFirstNoSetGeoFenceIndex for a free slot. It then indexes Program.g_GeoFence with that value without checking it first. When no slot is free, the search probably returns a negative value, so the indexing throws. I will stop early when _index is below zero. I will show a warning using the existing Program.MessageBoxShow helper with DorriLia.Resources.Message.MaxGeoFence and Program.g_strTitleName, then return before any slot is flagged. That resource string has to exist, so I need to check the resources. The check must come before inSetSMS or inSetGPRS is set. Otherwise a failed click would leave nothing half-changed, but the order still matters for clarity.

In the same handler, the row count is decremented so the fence panel takes the button's row. addAddNewButtonToSMSTable then appends a fresh button, but the clicked button (_temp) is never removed from _tp. Stale buttons pile up, or they overlap the new panel. Removing _temp from the table's controls before decrementing RowCount fixes this. I will update the comment to match. Removing the sender control inside its own click handler is fine in WinForms, since nothing else touches _temp afterward.

The two KML writers format Longitude and Latitude with ToString("0.0000000000") under the current culture. In locales like German this yields "8,1234567890". That clashes with the comma KML uses between longitude and latitude, so the output is wrong. Passing CultureInfo.InvariantCulture to each of the four calls pins the separator to a dot. I could set the thread culture around the export instead, but that has side effects across the app and is less explicit. The literal ",10\r\n" and the separators are unaffected.

In the trip export, the outer loop over j is meant to build one DataTable per chunk of 65534 rows. The inner loop, however, starts at j * 65534 and runs to _ar.Count. Every later chunk therefore repeats the tail of earlier ones, and the first chunk exceeds the limit. The upper bound should be the smaller of (j + 1) * 65534 and _ar.Count. I will write that inline as a conditional to keep the edit local. Math.Min would also work. I need to make sure the outer loop's count of chunks already rounds up correctly, though that code isn't part of this edit.

Tests should cover these cases. First, filling all geofence slots and clicking Add New shows the warning and leaves the table unchanged. Second, a successful add leaves exactly one Add New button at the bottom. Third, a KML export run under a comma-decimal culture produces dot decimals. Fourth, a trip export with more than 65534 records, say 70000, yields chunks of 65534 and 4466 rows with no overlap. Exact multiples of 65534 and the empty case should also be checked.